Entering a serial number above 32767 on the factory calibration page should be refused. The serial number the device keeps and reports must not change, and the user should be told why. Today nothing guarantees this: the device's stored serial could end up wrong or wrapped. A regression test should pin the behaviour down.

On the factory calibration page (ExpertCal), btnSetSN takes the text in tbSerialNo and sends it to the device. An existing test shows that a valid value such as 4321 ends up in both Glb.EDM.SerialNumber and the line's "serial" state. I need the matching case where the value is too large. The limit of 32767 points to a signed 16-bit field, probably. With 40000 entered, the button should put up a message that the Answer helper dismisses. Glb.EDM.SerialNumber should stay at 1234, and the line should still report "1234" for serial and never see 40000. The guard in the set-serial handler still needs checking, and if it is missing I add it there, so the value is rejected before anything is sent.

While writing the test I see that the teardown has to reset Glb.AutoLoad. A DebugLevel with bit &H80 set, combined with command-line arguments (the test runner supplies some), turns AutoLoad on. That state would leak into later tests, so the cleanup should set it back to False after resetting DebugLevel and ExpertMode.